When a bank receipt voucher is saved, its cheque is never marked as received. The cheque stays in the open cheques even after the voucher is saved. Saving a receipt should mark that cheque as received, so open-cheque lists and balances stay correct.

In this file, sCheckBook is a plain string field that nothing assigns. mDelCheck receives sCheckBook as its reference, so it always gets null. The step is also empty at present, so nothing happens either way. The companion change gives mDelCheck its work: it runs SetBankReceive_StatusYes for receipts only (!mbOD). That command uses reference 59886, which is the voucher's cheque number. The cheque number already lives in assr. LoadDocument fills assr from FCHEQUENO, and the header writers put it into 59886 for commands 46 and 38. I could copy assr into sCheckBook at load and again on every edit. Making sCheckBook a property over assr is simpler, because it keeps one source of truth and cannot drift.

There are edge cases. If a receipt has no cheque number, assr is probably empty, so the status update matches nothing. I still need to check how RunSaveStep handles that, and whether a null reference reaches the NVarChar(15) parameter. A test should save a receipt that has a cheque and confirm the cheque's status flag gets set. It should also save a payment and confirm no flag is set.